One test in the form-client tests is hard to read. It keeps document type titles in a list named `activityTypes`, which says nothing about what the list holds. It also casts `typeEntry.DocumentTypeFeed` to `DocumentTypeFeed` even though the property probably already has that type. As part of a wider tidy-up of misleading names and needless casts across the test suite, the test should read clearly and say what it compares. Its behaviour and assertions must stay exactly the same.

The test uploads a form type from `Constants.TEST_FORM_ZIP` and walks its document type feed. It adds each title to a list, skipping duplicates, and then inserts further document types through `CreateEntry` and `Insert`. Any new titles go into the same list. It then reloads `typeEntry.DocumentTypeFeed` and asserts that the feed's entry count equals the number of distinct titles. The list is called `activityTypes`, but it only ever holds `Title.Text` values of document type entries. So I'll rename it to `docTypeTitles` at every use: the declaration, both `Contains`/`Add` pairs, and the count in the assertion. Renaming is purely local, so nothing outside this method depends on it.

The explicit `(DocumentTypeFeed)` cast on the first read of `typeEntry.DocumentTypeFeed` stands out because the later reload assigns the same property to the same variable with no cast. That suggests the property is already typed as `DocumentTypeFeed`. I'll drop the cast for consistency. If it turns out the property returns a base feed type, the build will fail right away, and I'd learn that rather than hide it.

I'm leaving the `formActivityType` local in the later loop alone. It describes whether a title contains "#form", which is a different concept. The logic, the duplicate handling and the assertion stay unchanged, so no new test is needed. The existing test still pins down that the reloaded feed's count matches the distinct titles. I'll keep the same style as the sibling test files, which get similar renames and cast removals.